Several test fixtures each pick a free loopback port with their own copy of the same four-line TcpListener probe. GameProcess already does this inside StartServer. Copied code like this drifts and clutters each file with a socket import. All tests should get a free port from one shared place.

In this fixture's setup, before calling GameServerHost.Start, I open a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint and stop the listener. GameProcess.StartServer does the same thing. LoopbackServer, the purchase-refusal test and one other fixture repeat it too. I want GameProcess to own this with a small FreePort method that returns the port, and StartServer will call it. This fixture starts the host itself and does not call StartServer, probably because it skips StartServer's pointing of Boot.ip_addr and its PlatformLogin setup. So I call FreePort here rather than StartServer, and drop the System.Net.Sockets import. The probe behaviour stays the same, so the small race where something else takes the port between Stop and Start is still there as before.

Every file with a copy changes the same way, and their Sockets imports go too. No new test is needed. What has to hold is that these fixtures still start their hosts and connect.